When a required field is missing, the error message sometimes says "不能为空！" twice. The AppStore login returns "登陆帐号不能为空！不能为空！" instead of "登陆帐号不能为空！". Users see the doubled text, and it looks broken. The message should read once, whether the caller passes a bare field name or a full sentence. The login tests should also confirm that a missing authkey is rejected with "帐套授权码不能为空！". A merchant (branch) user asking for the menu list should get only the branch menu items inside each group.

The required-value check in the entity helper throws a ResultException whose message is always name + "不能为空！". Some callers pass a bare field label such as an account name. Others, like the AppStore login path, probably pass a label that already ends in "不能为空！". Concatenating blindly gives "登陆帐号不能为空！不能为空！". The existing AppStore test even asserts that doubled string, so it has been pinning the bug rather than the wanted text.

I could hunt down every caller and strip the suffix from its label. That spreads the fix around, though, and the next caller written the other way brings the bug back. I will put the guard in the helper instead: if name already ends with "不能为空！", use it as the message unchanged, otherwise append the suffix. Callers that pass bare labels get exactly what they got before. The edge case is a label that merely contains the phrase in the middle. EndsWith only matches the suffix, so that label still gets the suffix appended, which is the right result. The condition only applies when required is true and the value is null or empty, as before.

The AppStore test's expected message changes to the single "登陆帐号不能为空！". In the plain login test, I want an assertion that calling plat.system.user.login with userid and password but no authkey yields "帐套授权码不能为空！". That pins both the check and the un-doubled wording on that path. I will also add a test for BLUser.GetMenuList with a Merchant user type. It uses two menu groups and three submenu rows with itemids 3001001, 3001018 and 1020101. Both groups should come back in order, and each group's menudata should hold only 3001001 and 3001018. How the branch filter is applied in GetMenuList still needs a look so the test reflects the real query shape.